The lobby refresher's BGM, effects and language refresh calls quietly do nothing when the settings screen instance is missing. That hides wiring mistakes. These calls should assume the settings screen exists and fail visibly if it does not, instead of skipping silently.

Right now RefreshUIDataInSettingManBGM, RefreshUIDataInSettingManFX and RefreshUIDataInSettingLanguage each check Lobby_Setting_Main.Instance for null and only then call RefeshUI_BGM, RefeshUI_FX or RefreshUI_Language. When the instance is absent the call simply does nothing. If a setting changes and its label never updates, nothing points at the cause. I could log a warning inside the guard, but that still lets a broken path keep running. Calling the instance directly makes a missing settings screen surface at once as an exception at the call site.

The edge case is any caller that runs these refreshes when the settings screen is not loaded. Those callers would now throw, so each one of the three needs checking to confirm it only fires while the settings screen exists. The other refresh methods here are a separate question and still need a look. A test should confirm that each of the three methods reaches the matching refresh on Lobby_Setting_Main while the settings screen is open.